The editor's song setup cannot store what the mapper enters. Edited names and difficulty settings, such as artist, title, HP drain or slider velocity, are not written into the .osu file when it is saved. The file should keep them, so that the changes survive a reload.

BeatmapData keeps the file as a list of lines, fileLines, and Save writes every section back as it was read. Only bookmarks, timing points and hit objects are regenerated from the current state. Nothing lets a caller change a plain "key: value" entry under [General], [Metadata] or [Difficulty], so the setup dialog has nowhere to put its values. I'll add a small method that edits fileLines in place. Save then carries the new values without needing to know about them. This is simpler than building a full model of each section and regenerating it.

To find the section, I match its trimmed "[Section]" header. The section ends at the next line starting with "[". Keys match on the trimmed text before the first colon. The matching line is rewritten as "key:value". A missing key is inserted before the trailing blank lines, so the blank gap between sections stays in place. A missing section is left alone rather than created. Tests should pin down a replaced value, a key appended to the last section at the end of the file, blank-line placement, and the missing-section no-op. The dialog still has to call this for each field.